In the wing refinement window, the hurt-attach and HP labels show stale or empty values after a refine or re-initialisation. Worse, the refreshed data only appears after a short delay. The labels should show the current generation's values right away whenever the window initialises.

The data-loading method reads the current generation for RefinwingData.id from PackConfig. It then looks up the hurtAttach and hp lists under "gradeproperty.<generation>" in wingRefinData.WingData. But it assigns hurtAttachTxt.text and hpTxt.text from the fields hurtStr and hpStr, which this method never updates. So the labels keep whatever those fields held before. I'll have the method build hurtStr from the first hurtAttach entry as a percentage with two decimals (multiplied by 100), and set hpStr from the first hp entry, before assigning them. This assumes both lists are non-empty, just as the existing material[0] lookup already does.

GotoInitData currently calls checkred() and then schedules GetBodyWingData through Invoke with a 0.2f delay. That leaves a window where the UI shows old data, and I doubt the delay is needed after checkred. Calling it directly makes the refresh immediate. A test should confirm that both labels match the configured values for the current generation straight after GotoInitData.